Marking a task complete or incomplete from the grid's context menu sets the Status text correctly only on the Thursday grid. On any other day's grid, the Status cell of the clicked row is not set to "Completed" or "Normal", even though the checkbox and completion flag change. Status should update correctly on whichever day's grid the user right-clicked, so it stays consistent with the checkbox.

The context-menu handler works through m_GridView and m_HitInfo, which probably hold the grid view that was right-clicked and the row it hit. In both the "Mark Complete" and "Mark Incomplete" cases, columns 0 and 2 are set through m_GridView.Columns. The Status write, though, looks up its column as gridViewThu.Columns["Status"] and passes that to m_GridView.SetRowCellValue. For Thursday the two views are the same, so the call works. For every other day, the column belongs to a different view, and the write probably fails or does nothing. That leaves Status out of sync with the checkbox. This looks like copy-paste from code written for Thursday.

The fix is to get the Status column from m_GridView, the same way the other columns are obtained. I'm keeping the name-based lookup "Status" instead of a numeric index, because the other indices are positional and a name is easier to read for this column. I should also search the rest of the handler and nearby code for other leftover gridViewThu references in shared paths. The only ones I'm fixing now are in these two cases. A test should right-click a row on a non-Thursday grid, choose Mark Complete, and check that Status reads "Completed". It should then do Mark Incomplete and check that Status is back to "Normal". It should also confirm that Thursday still behaves the same.